The auto-fit aided measurement test checks the wrong thing. After an automatic gain adjustment it requires the instrument's RECDD vector on the left side to be exactly the saved real-ear correction, compared as joined strings. That is not what represcription promises. What it promises is that the real-ear compensation moves by the saved correction between the aided measurement before the adjustment and the one after it. The test should check that relationship instead. It should also fail with a readable list of failures rather than timing out on a count. The leftover unit-name debug dump in its failure message should go.

Today the test answers each StartEqualization and StartMeasurement call with fixed levels. It counts aided measurements in an int so that it can return 85 for the first and 100 after that. It then spins until that count reaches 2 or a failure appears, and waits for the "_AutoFitMeasurement" queue. At the end it reads RECDD from the RealEarCompensation general unit. It asserts that the string of correction.Values equals the string of that vector. The failures assertion also carries a debug message that dumps general and program unit names.

The RECDD comparison is the wrong check. RECDD is the compensation the instrument holds as a whole. It probably already carries a non-zero value from the first fit, so the correction only shifts it and does not replace it. Comparing whole vectors as joined strings is also fragile, because any rounding in the numbers breaks the match. What I want to show is that the represcription applied the correction. The honest way to see that is to read the instrument state at the moment each aided measurement is taken and compare the two readings.

So I will turn the counter into a list of double arrays. I will add a small local function that reads RECDD from the session for reading. Each time an AutoAidedMeasurement starts, I record the value the instrument holds then. The output level choice becomes aided.Count == 1 for the first measurement. This runs after the Add, so it still gives 85 for the first and 100 for the rest.

For the assertions, the saved correction should be flat over the measured band, because the simulated response differs by the same amount at every frequency. I will therefore take the single distinct correction value as the shift. I will require exactly two aided measurements. Then every element of the after reading minus the before reading must equal the shift to 3 decimal places. Zip stops at the shorter array, which is fine because both come from the same unit. The VolumeControlGlobal check, the print snapshot check and the Completed screen state stay as they are.

For the waiting, I will stop spinning on the count. I will spin until a failure appears or the "_AutoFitMeasurement" queue reports drained, using Wait(0) on its pending task, with the same 120-second limit. Then I assert that failures is empty, printing the failures joined by newlines, and check the count afterwards. A flow that stops early then gives a clear count or failure message instead of a timeout. One risk needs a look: the queue might read as drained before StartAidedMeasurement has queued its work. If so, the spin would exit early and Assert.Equal(2, aided.Count) would catch it. I also plan to drop the extra wait on the plain session queue between the unaided and aided measurements. That assumes the "_AutoFitMeasurement" wait already covers the ordering, which I should confirm.

Other code moves with this test. Programming completion during an aided run is now detected on the Ready communication state rather than the removed Idle flag. The hardware-layer mapping gains Ready and Busy, so the flow can release at all. The recorded REM service also has to answer GetRemTargetInfo with an empty RemTargetInfo so the aided flow does not stall. The test should pin down three things: a flat correction, exactly two aided measurements, and a RECDD difference equal to the correction.